Constructing transmitter values needs a needless lambda wrapper around the localization entry for each name, as in `() => Localization.SourceChannel`. Some files also reach localization through `LordeNo.Logic.Contracts.Localization`. Callers should pass the localization entry directly, and every file should use one consistent localization namespace. The goal is cleaner, uniform construction code with no change to runtime behaviour.

Right now, building a value such as m_ChannelId, m_SourceCategory, m_ItemRid or m_TakeStatus wraps the localized name in a lambda, `() => Localization.X`, and passes that to the TransmitterValue constructors. The same wrapping shows up in other containers, for example around m_ConnectedLinkages, m_IsActive and m_Measure. The constructors I'm moving toward take a LocalizationInfo. The new subclasses such as DoubleTransmitterValue and LengthUnitTransmitterValue already accept `LocalizationInfo info`. So the plan is to pass `Localization.X` straight in and let it become the info object, probably through a conversion on the localization side. I need to confirm that conversion exists and still resolves lazily, so that a change of language is still picked up. If it were evaluated eagerly it would freeze a string, and that would change behaviour.

Several files need their `Localization` alias pointed at LordeNo.Logic.Localization instead of LordeNo.Logic.Contracts.Localization. Any using directives that become unused should be dropped. In this file that means LordeNo.Contracts.Logic.Readonly, but I should check the build to be sure nothing still needs it. One case needs care: the empty setter on m_SourceCategory and the GetSourceTakeStatus/SetSourceTakeStatus pair must not change. A test should check that each value's display name matches the localized string, including after the culture is switched.